When a cashier types a ticket number, it has to be turned into the NF525 sale number. The number can come as plain digits or as the internal NUR-counter form. Today there is no shared way to read both forms, and anything that is neither should be rejected.

Next to the existing code that writes a number with No.ToString in the invariant culture, nothing goes the other way from typed text. The referenced FormatNF525DocumentTicket and FormatNF525DocumentNoInterne produce two printed forms. One is digits only. The other is two numbers joined by a dash, with the register number below 16384 (14 bits) and a counter above it. I'll add a static helper that trims the input, splits on '-', and parses with NumberStyles.None in the invariant culture, so signs, spaces inside the parts and thousands separators fail. One part is returned as is. Two parts give (compteur << 14) | no, which probably mirrors how the internal number packs the register. Anything else returns null, so callers can tell "not a ticket" from a number.

Edge cases: the NUR part must stay strictly under 16384. Three parts, an empty part or a leading dash must give null. A very large counter can overflow the shift without a check, which is worth noting. Tests should pin "123" to 123, "5-2" to (2<<14)|5, "16384-1" to null, " 42 " to 42, and "a-1" to null. Callers such as the tax-free refund screens still need a look to use this helper.